A project subtree that has no root node saves without complaint, but deserializing that saved XML fails, so an empty subtree cannot be opened again. Reading an empty subtree should succeed and leave it with no root node, so that save and reopen round-trip.

Right now ReadXml calls ReadStartElement on the outer element and then goes straight into ReadXmlRecursively, expecting a root TreeNode, and finishes with ReadEndElement. The doc comment already admits that an empty outer element fails here. When the subtree has no root, the writer probably emits a self-closing element. For that element, ReadStartElement consumes it whole, so there is neither a child to read nor an end element to match, and reading throws. An open-and-close pair with nothing between them would also break, because the recursive reader still expects a node.

I will first call MoveToContent and record IsEmptyElement before ReadStartElement. If the element is empty, I return at once and skip ReadEndElement. Otherwise I call ReadXmlRecursively only when IsStartElement(XmlTreeNode) holds, then read the end element. This covers both empty forms instead of only one, and the doc comment should now say "at most one" root. The test should serialize a new ProjectSubtree through XmlSerializer, deserialize it, and assert that RootNode is null.